After PCC telemetry goes out for an evaluation period, the stored last-telemetry-push time does not move to the end of that period. The next telemetry period should start where the last one ended, so that periods neither overlap nor repeat data.

The test already pins down the period that gets sent. In the unpaused and extended case it is a single entry in pccEvaluationPeriodData, with periodStartTimeUtc equal to the previous push time and eight model accuracy records. The other test also checks a periodEndTimeUtc of lastPush plus one day. Neither test checks the persisted push time. As far as I can tell, the service does not advance it to the end of the sent period, so the next period would reopen the same window. I want to record the period's end as the new last push time, not "now". Using the end keeps periods back to back even when the push runs late.

The sending path has to write that value to the data store. I assert it through Data(service).GetLastTelemetryPushTime(), expecting lastPush.AddDays(1), in both the plain and the extended telemetry tests. Other changes land with this one: a shutdown now counts as actualDidHibernateOrShutdown, and the source stops evaluating after it is disposed. Those are covered in their own tests.